The updater code has small readability problems. A timer field is declared with a fully qualified type name, and the CafeSessionClosed branch stores its check in a single-use local before testing it. This is a cleanup pass across the plugin sources and should change no behaviour.

In the updater, `_cafeSessionCloseUpdateTimer` is declared as `System.Threading.Timer`. I want the short `Timer` name, which is only valid if `System.Threading` is imported and nothing else brings in a `Timer` that would clash. I still need to check the usings at the top of the file, because `System.Timers` or a WinForms/WPF import would make the name ambiguous. In the switch, the "CafeSessionClosed" case assigns `IsAllCafeSessionsClosed()` to `signal` and returns when it is false. Putting the call straight into the `if` keeps the same early return and the same fall-through to `break`.

The same tidy-up happens in other files: redundant `$` prefixes, a single-use local, and needless casts. Nothing new is added, so a test only has to pin down that the `CafeSessionClosed` rule still skips updating while sessions are open and proceeds once all of them are closed.